This file's using block imports several namespaces it no longer uses. Examples are Lierda.WPFHelper, VRFSelector.Service, the CustomHXDesign and HotWater model namespaces, VRFSelector.Model.Constants and VRFDataBase.TypeDatabase. The stale imports hide the file's real dependencies and add analyzer noise. They should go without changing behaviour.

The using block at the top of this file lists Lierda.WPFHelper, VRFSelector.Service, VRFSelector.ViewModel.Model.CustomHXDesign, VRFSelector.ViewModel.Model.HotWater, VRFSelector.Model.Constants and VRFDataBase.TypeDatabase. Probably nothing in the body refers to them any more, so they only blur which assemblies and namespaces the code really depends on. I am removing just those six. The others stay, including VRFSelector.ViewModel.Model.OutdoorModel, VRFCommon.Units and System.Windows.Threading, because I can't be sure they are unused.

The risk in pruning usings is that an extension method or type is still resolved through one of them, even though no name in the file matches the namespace directly. So I still need to check that the file builds cleanly after the removal. A quick grep for types from those namespaces helps too. Nothing runtime changes, so there is no behaviour for a test to pin. A successful build is the check. The related cleanups elsewhere in the same pass, such as renamed enum members and types, are handled in their own files.